Requesting or verifying a token key fails with "Cannot Connect to Server" whenever the connection test gives anything other than a public, connectable IP. This includes a test still in progress or a user behind a router with NAT. The token calls should go ahead in those ordinary cases and fail only when the connection test reports a real error.

Today both requestTokenKey and verifyTokenKey call Network.TestConnection() and bail out with "Cannot Connect to Server" unless the status is exactly PublicIPIsConnectable. That check is far too strict. The test reports Undetermined until it finishes, and a machine behind a router gets a NAT-type status. Either way the client can still reach the server perfectly well. So on a first call, or for most home users, the token request never gets sent. The condition I actually care about is a failed test, so I'll flip the guard in both methods to reject only ConnectionTesterStatus.Error. I'm not adding waiting or retry logic around the tester, because that would block while the status is still Undetermined and still wouldn't fix the NAT case. Other statuses, such as the limited-connectivity ones, will now let the request through, and any real network failure should surface from the request itself.

The test should pin the Undetermined case. The existing requestTokenKey test expects the request to run to isFinish, and I'll have it set the simulated result to Undetermined. Error should still produce the error message.